Three problems in VC profile file handling. First, a profile named "BWTempProfile" crashes on load whenever it has select items. Its item arrays are sized for the model items only, so appending select items runs past the end. Second, a select item whose type matches no known model makes loading throw instead of producing a usable row. Third, saving a profile reports success even when the write fails, so callers cannot detect a lost save. Profiles with these traits should load cleanly, and a failed save should be reported as a failure.

For the "BWTempProfile" name, the loader allocates vc.ItemName, vc.IsItemNameOnline and vc.ModelNo with iModelItemNum entries. Select items from m_listVcSelectItem are appended after the model items, and the existing comment admits they would overrun these arrays. I'll size all three as iModelItemNum plus m_listVcSelectItem.Count. That is consistent with the select items being appended, and it doesn't change the profile's behaviour beyond making room. The other branches, such as the VcConfig.SpcUse branch, probably already include select items, but I should check how they size their arrays.

In the select-item loop, m_listVcModel.FindIndex returns -1 when no model's TypeId matches, and m_listVcModel[iModelNo] then throws. I'd rather keep the row than skip it, because skipping would shift iItemNum and leave vc.Data rows unfilled. Instead, when iModelNo is negative I'll set iItemNo to -1 and pass null as the model to SetCData. The row then becomes disabled cells with no controller item. This only works if SetCData tolerates a null model and an item number of -1. I still need to check that it doesn't dereference the model before any null check, and adjust it if it does.

The save path wraps the document save in a try with an empty catch and always returns true. Returning false from the catch lets callers see the failure. I should also check that callers actually act on false and don't ignore the result.

Tests should cover three cases: a "BWTempProfile" with select items loads without an index error and has the right array lengths; a select item with an unmatched TypeId loads as a row of disabled cells across all m_iChMax columns; and a save to an unwritable location returns false.